The gameplay test classes label their sections and summaries with bare job codes. In HeroTests these are J7 to J13 and J24, in EnemyTests J14 to J19, and in SessionTests J20 to J23. Someone reading a test file cannot tell what a section covers unless they already know what each code refers to. Each section marker and each class summary should instead say in plain words what behaviour it covers: start and run, jump, slash, pause, boss, game over, and so on. A reader should be able to find their way around the tests without a lookup table. Test behaviour should not change.

Right now each group of Theory and Fact tests in HeroTests starts with a comment that is only a job number, such as "// J7" above the start-and-run tests. The class summary lists "jobs J7-J13 and J24". EnemyTests and SessionTests follow the same pattern. SessionTests at least puts the plain names in brackets after its job range. The codes mean nothing on their own, so a reader has to work out what a section does from long test method names. The only alternative would be to go and look the code up.

I'll replace each code with a short behavioural name taken from what the tests under it actually check. In HeroTests those names are Start and run, Jump, Slash, Throw, Transform, Special, Pickups and Sound. In EnemyTests they are Enemies, Kill streak, Obstacles, Damage, Boss and Next map. In SessionTests they are Pause, Revive, Ad revive and Game over. Each class summary then lists the same names in order, ending with "with the rules beneath them" as it does now.

I could keep the codes and add a name next to each, but then the numbers would still be carried around as if they were meaningful, and two labels per section is noise. Plain names alone read better, and they stay accurate as long as the tests do.

This touches comments and XML doc summaries only, so no test method, attribute or InlineData changes. There is no behaviour to pin down: the existing tests should compile and pass exactly as before. The one thing to check is that nothing else in the project still refers to these job codes, since those references would now point at nothing. That includes other test files and any docs that mention J7 and the rest.